Sorting collection report details by a caller-supplied field name breaks whenever the name's case does not exactly match a property, such as "payername" or "Amount" typed differently. An unknown name also makes the request throw. Sorting should accept any case, and an unrecognised field should fall back to ordering by payer name instead of failing.

Right now the sort helper looks up the order-by string with a plain GetProperty on CollectionReportDetails. That lookup is case-sensitive and only finds public properties, static as well as instance. When the lookup misses, it returns null, and the next step reads propertyInfos.Name to build the order query. That read throws a null reference exception. A client sending "payername" instead of "PayerName" therefore gets an error instead of sorted rows.

I'll pass BindingFlags.Public | BindingFlags.Instance | BindingFlags.IgnoreCase so that any casing resolves. I'll keep propertyInfos.Name as what goes into the query, so the canonical property name is used whatever the caller typed. If the lookup still gives null, I return invoices ordered by PayerName instead of throwing. I chose that fallback over raising a validation error because it keeps listing endpoints working. The method probably needs System.Reflection imported, which I should check. Tests should show that a lowercase name sorts the same as the exact name, and that a bogus name yields the PayerName order without an exception.